The shape collections (circles, and likewise rectangles, lines, polygons and points) check the index in SetItem, Item, Insert and RemoveAt, but nothing happens when the check fails. A bad index still reaches the underlying list, and the caller gets a low-level list error instead of the library's own "Index out of range" message. An out-of-range index should stop the call with the library's message so users see a consistent error.

Each of these methods tests whether Index is below 1 or above Circles.Count. When the test fails, it calls ResourceStrings.GetFormattedMessage with the "General"/"IndexOutOfRange" key and the fallback "Index out of range", then throws the returned string away. Execution carries on to Circles[Index - 1], Circles.Insert or Circles.RemoveAt, and what the caller sees depends on how the underlying list reacts to that bad position. The guard was clearly meant to end the call. The only thing missing is that the formatted message is never raised.

The smallest fix is to throw a System.Exception built from that same formatted message, inside the existing if block. That keeps the bounds and the resource lookup unchanged and only makes the guard take effect. I'm keeping the plain exception type and the same lookup for every method. The rectangle, line, polygon and point collections share the identical silent-guard pattern, so they need the same treatment for consistent behaviour across the library. Other files using this pattern probably need a look too.

Tests should call Item, SetItem, Insert and RemoveAt with Index 0 and with Count + 1. Each call should throw with the resource message. A failed RemoveAt or Insert should leave the collection's count and contents unchanged. Valid indices from 1 to Count should behave exactly as before.